The party-game profile flow input handler passes two flags by argument name: when turning the camera shutdown on after a confirm, and when requesting a console disconnect. The rest of the input handlers and request processors pass arguments by position only. This handler should follow the same convention so the codebase is consistent, while the confirm and disconnect flows behave exactly as they do now.

In the CONFIRM branch the handler builds a CameraShutdownTurnOnRequest with zShowSmallTextOnScreenClick set to true. In the DISCONNECT branch it builds a ConsoleConnectivityDisconnectRequest with zVerboseDisconnect set to true. These are the only named arguments in the file. The other handlers and processors being brought in, such as AppInputHandler, ChatLogInputHandler and PartyGamePlayerDetailsRequestProcessor, pass everything positionally. So the named form stands out, and it ties this file to the exact parameter names of those two constructors. I will write the same true value positionally in both places. I am not adding a local variable or a comment for it.

The risk is that a positional true only means the same thing if it lands on the same parameter. Before I change the call, I need to confirm that the shutdown flag is the first parameter of CameraShutdownTurnOnRequest and the verbose flag is the first parameter of ConsoleConnectivityDisconnectRequest. I also need to check that no other single-bool overload of either constructor would be picked instead. Nothing else in the handler changes. The screen change, the camera intent, the PAUSE overlay check and the tutorial request all stay as they are. A test should check two things. After a CONFIRM event, the camera shutdown request still asks for small text on screen click. After a DISCONNECT event, the disconnect request is still verbose.